The GUI code in the high-score screen is hard to read. Every integer literal and integer expression passed to `Rect`, and a few other float parameters, is wrapped in an explicit `(float)` cast. The same clutter shows up in the next-level menu and the fuel/energy collision check. The casts add nothing because C# converts these values to float on its own, and they bury the actual layout numbers. I want these call sites cleaned up so the coordinates read plainly. Every rectangle, timer delay and ray length must keep exactly the value it has today.

Right now `HighScoreStore1` builds all of its layout with calls like `new Rect((float)140, 147.5f, (float)300, (float)220)`. The same pattern covers `rectGCMsg` and `rectLoading` at setup, the labels and four buttons in the main GUI branch, the advert strip, the alert window's `titleRect` and `yesRect`, and the centred image in `showLoading`. Every whole-number argument gets a cast, so the numbers that matter are hard to pick out. The one literal that is really fractional, `147.5f`, looks the same as the rest.

None of these casts change anything. `Rect`'s constructor takes floats and an `int` converts to `float` implicitly. Passing `140` or `(float)140` gives the same rectangle, so I can drop the casts and leave the bare numbers. `147.5f` stays as it is, since it already is a float literal. I'm not adding helper methods or named constants for the layout. That would be a larger refactor and would make it harder to see that the values are untouched.

The spots that need real care are the ones where a cast sits next to arithmetic. In `rectGCMsg`, the old code is `(float)((Screen.width - 400) / 2)`. The division there is already integer division, and the cast only applies to the result. Writing `(Screen.width - 400) / 2` and letting it convert afterwards still truncates first on an odd screen width, so the position is unchanged. In `showLoading`, `this.rectLoading.width` is a float, so `(this.rectLoading.width - 379) / 2` promotes `379` and divides in floating point. It still produces the 215.5 that the comment there describes, not a truncated 215. In `showAlert`, `this.rectGCMsg.width - 20` is already float arithmetic and needs no change.

The same cleanup belongs in the other scripts that use the pattern. `NextLevelMainMenu` casts `left` and `top` (both `int`) and the literals for the skip button and advert label. Its `Invoke("nextLevel", (float)5)` can become `5`, and the delay is still five seconds. In `FuelEnegyAdd.chkCarCollision`, the ray length passed to `Physics.Raycast` is an `int` called `rayLength`, and it converts on its own. The `Debug.DrawRay` length expression loses both its float cast and its `checked(...)` wrapper. I still need to confirm what type `Car.IncreaseMotSpeed1` is, because that decides whether dropping `checked` there changes anything on overflow. The separate `checked` block that computes `rayLength` stays exactly as it is, along with its comment, so the raycast length keeps its throw-instead-of-wrap guard.

I also need to check that no call becomes ambiguous without the cast. `Rect` has no integer overload to compete with, and `Invoke` takes a single float delay, so overload resolution should land where it did before. The `GUI.Button(..., string.Empty, string.Empty)` calls stay unchanged, including their style argument.

A test should pin down that behaviour is identical. Construct `rectGCMsg` for both an even and an odd `Screen.width`/`Screen.height` and assert the x and y come out truncated as before. Assert that the `showLoading` rectangle starts at 215.5, 224 for the 810×520 window. Spot-check a couple of button rectangles in `OnGUI` against their current values, for example 540, 235, 70, 70. For the other scripts, a check that the skip-screen `Invoke` still fires after five seconds is enough.